Test assertions that compare a numeric text box against an expected value all repeat the same convert-the-text-to-a-double pattern. One test class already has its own private helper for this, but the others don't. I want one shared way to read a control as a number, so the tests read consistently and stay easy to maintain.

In SandMouldTests, AssertResults reads TxtMFT, TxtAFT, TxtMF and TxtGV with CDbl(Text(form, ...)) before comparing them to two decimal places. The same wrapping appears in the PQ2 and unit converter tests. DesignCalculatorTests already has a private Value(form, name) that does exactly this, but it is private to that class, so the others can't use it. The duplication is only noise, with no behavioural bug, but it clutters every numeric assertion.

Rather than copy that private helper into each class, I'll move it into the shared Ui module, next to Text, as Value(form As Form, name As String). Taking Form instead of Form1 lets any form use it. DesignCalculatorTests then drops its private copy so the name doesn't clash, and each call site becomes Value(form, ...). The precision arguments and expected numbers stay as they are, and CDbl still does the parsing, so every test should pass exactly as before.